When a channel macro is edited to drop its end function, undoing that edit does not bring the end function back. It stays empty. The start function may have the same problem. Undo should restore exactly the start and end function actions the macro had before, so users do not lose macro setup by undoing an edit.

In the ChannelMacroActionCommand execute path, when the macro has an EndFunctionAction and the new end function is null, the code sets action.EndFunctionAction to null first. Only then does it copy action.EndFunctionAction into endFunctionAction "for next undo/redo". As a result the saved value is always null, and undo has nothing to put back. The fix is to swap those two statements so the original object is captured before it is cleared. I am not adding any other state for this. The start-function branch probably follows the same pattern, and I still need to check its order. The test covers both so that either mistake fails it.

The test builds a device with a serial function and a channel macro on channel "12". The macro has distinct start and end FunctionActions that both point at that function. It then submits a command with null start and end functions, keeping the existing delay. It asserts that both actions are cleared, then undoes. After undo it asserts with Assert.Same that the identical start and end objects return and that the end action's Function is still the original, rather than an equal copy.